The newbie-guide step classes are cluttered with redundant casts. Every read of a step's Param entries and of TriggerParam[0] is wrapped in an explicit (string) cast, even though those arrays probably already hold strings. We want this cleaned up so the parsing code reads plainly, while every guide step keeps exactly the same behaviour.

Right now NewbStepDialogue's setup reads roleId, talkId and headName as (string)s.Param[0..2]. It passes (string)s.Param[3..5] to int.Parse for isLeft, isDelete and isPause. Its update check compares ((string)spec.TriggerParam[0]).Equals("Waiting"). The other step classes, Timing, Ikon and Interaction, follow the same pattern. My reading is that Param and TriggerParam are already string-typed, which makes each cast a no-op. If they were object arrays, dropping the cast would stop compiling for int.Parse and for assignment to string fields. So it is worth confirming the declared types before I change anything. I'm doing all the step classes together so the pattern stays consistent. Similar leftovers elsewhere get the same treatment: the redundant "as Transform" after FindChild in NewbFSM.reset, and the needless re-cast of build in UICreateBuildingController.needMateral.

Behaviour should not change. int.Parse still throws on a non-numeric value, as the existing comment says, and Equals("Waiting") is still an ordinary string comparison. One edge case is a null TriggerParam[0]. It would throw a NullReferenceException both before and after, so nothing new arises there. This is a pure cleanup. Tests should only need to confirm that dialogue, timing, icon and interaction steps still parse their params and fire on the "Waiting" custom trigger as before.